When an active-page-member map is supplied but has no entry for one of the page dimensions, building the page data throws InvalidOperationException and nothing is persisted. A missing entry should behave like a null entry: fall back to the dimension's first selected member, so partial maps stop aborting persistence.

Right now the loop over PageDimensions looks up each dimension's active member with ActivePageMemberByDimID?.First(x => x.Key == pageDim.Key.ID). When the map exists but lacks that dimension, First throws InvalidOperationException. This happens inside GetPageDataLists, so the persistence path aborts and nothing is saved. A null value in the map already falls back through ??= to pageDim.Value.FirstOrDefault(m => m.IsSelected). A missing key is the same situation from the caller's point of view and should be handled the same way. I'll switch First to FirstOrDefault, so a missing key gives a null active member and reaches the existing fallback. I'd rather not add an explicit containment check, since that adds code with no gain. The map's elements are probably key/value pairs, so the default entry's Value is null rather than a null dereference. I still need to confirm the element type.

The rule for a dimension with members but no active or selected member stays as it is, so NoDimensionMemberSelectedException can still be thrown. Only InvalidOperationException goes away. The comment above GetPageDataLists at the call site needs to drop its mention of that exception, and the comment in the loop needs to describe the missing-key fallback. A test should pass a map that leaves out one page dimension. It should check that the selected member is used and that the data is persisted. Another test should check that a dimension with neither a map entry nor a selected member still raises NoDimensionMemberSelectedException.